Two group-handling problems need fixing. UpdateGroup does not hand back the group as it now stands on the server after a PATCH, so callers cannot rely on its return value. UpdateUserGroups attempts to add a user to an empty group id when no user type group is set, which should simply be skipped, as CreateUser already does.

UpdateGroup currently sends the PATCH through SendGraphRequest<GroupModel> and returns whatever that call deserializes. Graph answers a group PATCH with no body, so that deserialization has nothing to work with, and the returned object does not reflect the saved group. I'll send the PATCH typed as string so the empty response is only discarded, then return GetGroup(group.ObjectId) to re-read the server state. Returning the caller's own group object would be cheaper, but it would echo local values rather than what was persisted. The cost is one extra request per update.

In UpdateUserGroups, newGroupIds always starts with user.UserTypeGroupId. The loop that adds missing groups has no guard, so a Guid.Empty there leads to AddMember being called with an empty id. CreateUser skips empty ids, so I'll filter Guid.Empty out of the add loop and update the comment to match. With the empty id kept in the desired set and only skipped by the add loop, a group the user already has that is no longer wanted is probably still removed by the removal loop. Tests should check two things. UpdateGroup's return value should carry the new Description. After UserTypeGroupId is cleared, the user's groups should drop the user-type group without an error.